In the customer sync, the set of remote ids of already-integrated entities is held in a variable called `listaString`. The name describes its type rather than its meaning, so the matching logic is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The method filters `listaIds` to entries that are not deleted and have a CNPJ. It then builds a HashSet of their `CodigoEntidadeApi` values as strings and, for each remote `cliente`, checks whether `cliente.Id.ToString()` is in that set. On a match it looks up the local entity through `_buscaEntidadeServico.BuscarEntidadeEntidadeIntegracaoApi`. The set's name, `listaString`, only says it is a collection of strings, and it is not even a list. A reader has to trace back to the Select to learn that it holds the API codes of entities already integrated. `codigosApiIntegrados` states that directly and fits the Portuguese naming used around it.

This is purely a rename. The contents of the set, the string comparison and the control flow stay exactly as they are, so nothing else in the method needs to change. The variable is local, which probably keeps the rename from reaching other code, though a quick search for other uses of the old name is worthwhile. Existing sync tests should pass without changes, and no new test is needed.